Several test classes each start external programs their own way, and the copies have drifted apart. The printing tests carry a private helper that captures output and waits for exit. The xdotool wrapper captures output but never waits for the process to finish. The AdminAction call waits and sets a working directory but does not capture output. I want one shared way for any test to run a command, optionally in a given directory, wait for it to end, and get its standard output, so process handling behaves the same everywhere.

The printing test class has a private static Run(file, args). It starts the process with UseShellExecute off and standard output redirected, reads the output to the end, waits for exit, and returns the text. It handles every external tool in that class: lpstat to check that the PDF queue has drained, pdfinfo to count pages, pdftotext and pdftoppm to inspect the result, and lpadmin and lp to set up and remove the Busy printer. The pattern is sound, but it is trapped in one class, and other test classes repeat the same Process.Start boilerplate with small differences.

Those differences are the real problem. Xdotool reads standard output but never calls WaitForExit, so it relies on the pipe closing as the process ends. AdminAction sets WorkingDirectory to Bin and waits for exit, but it does not redirect output. Three copies of nearly the same code with three different behaviours make it easy for the next test to copy the wrong one.

I will put a single public static Run in the shared helper class. That class already holds the message-box button helpers, and callers will reach it as Shell.Run. It gains an optional dir parameter so AdminAction can still run in Bin. The body is the printing test's version: read standard output to the end before WaitForExit. That order matters. Waiting first could block if the child fills the pipe buffer. WorkingDirectory is set to dir ?? "". An empty string leaves the process in the current directory, which matches what the callers without a directory get today.

I considered widening the printing class's private Run and calling it from the other tests. That would tie unrelated tests to the printing fixture. A neutral helper class that every test can already reach fits better. I also considered keeping AdminAction's version, which does not redirect, but a uniform helper that always captures output is simpler. A caller that doesn't need the text can ignore the return value.

Moving callers over changes behaviour in small ways that I accept. Xdotool will now also wait for xdotool to exit, adding at most the tail of that process's shutdown. AdminAction's output will now be read into a string and thrown away instead of reaching the test's console. Reading it fully still means the child cannot stall on a full pipe. Argument quoting stays with the callers: pdfinfo, pdftotext and pdftoppm still wrap the PDF path in quotes themselves. In the printing test file, every Run call becomes Shell.Run, the private method goes away, and so does the now-unused System.Diagnostics import. The helper file gains that import.

No new test is needed just for the helper, because the existing tests use it heavily. What they should keep confirming: Printed still sees an empty lpstat queue before returning a file, Pages still finds the "Pages:" line, the invoice text checks still see the expected strings from pdftotext, and the Busy printer is still created and removed in the finally block. The xdotool window waits and the AdminAction steps should behave as before, with AdminAction.exe still found because the working directory is Bin.